The drop handling code in the scenario canvas control is hard to read and review. Its locals are named `flag` through `flag11`, `num`/`num2`, `dragScenarioViewModel2` to `dragScenarioViewModel4`, `line3`/`line4`, `value` to `value4`, `sender2`, `child2` and `list`, and it casts values that are already doubles. When someone reads a drop, move or attach-to-operator path, they have to work out what each boolean means. I want names that say what each value is, and clutter that does nothing removed, with exactly the same drag-and-drop behaviour as today.

The drop handler first collects every `Image` on `_canvas1`. For each one, it checks whether the drop point falls inside that image's bounds. Images placed with `Top` are tested against `Top`. Images with a NaN `Top` are tested against the canvas height minus `Bottom`. Along the way it records whether the dragged element is already on the canvas. Those checks live in `flag2` to `flag7`, and the "already on canvas" result is `flag`. It is read again much later to decide between deleting and not deleting, and between adding and not adding the element. The MathOp branch repeats the bounds test as `flag8` to `flag11`. None of these names tells the reader which edge is being compared.

My approach is a rename-only pass, and I will keep the control flow, the conditions and the order of calls exactly as they are. `flag` becomes `isOnCanvas`. The edge tests become `rightOfLeftEdge`, `leftOfRightEdge`, `belowTopEdge` and `aboveBottomEdge`. I have to read each comparison carefully, because Y grows downward. `p.Y >= top` therefore means the point is below the top edge, and `p.Y <= _canvas1.ActualHeight - bottom` means it is above the bottom edge. In the Bottom-anchored branch the two are written in the opposite order, so I'll keep that order in the `if` and only change the names. The view-model locals get role names: `parentData` for the old parent, `droppedData` for the dragged element's context, and `targetData` for the operator being dropped onto. The label centering values become `labelOffsetX`/`labelOffsetY`, the lines from `CheckParents` become `parentLine`, `list` becomes `canvasImages`, and `sender2` becomes `scrollViewer`.

I need to check that reusing names does not break C#'s rule against shadowing. Reuse in sibling scopes is allowed. The edge names appear in the per-image `foreach` body and again in the MathOp `else if`, and those are siblings. `droppedData` is declared in the empty-space branch and in the MathOp block, which are also siblings. `parentLine` is declared in both arms of the `Channel` check. Renaming `child2` to `child` is fine because the earlier `foreach (object child ...)` loop has already closed. None of these names appears in an enclosing scope of another declaration with the same name.

In `CheckCanvasBorder` I'll drop the `(double)` casts. `ActualWidth` and `ActualHeight` are already doubles, so removing the casts changes nothing. The `num = 0.0; num2 = 0.0;` initialisations are dead, because both are overwritten right away. I'll declare `x` and `y` directly from the ternaries instead. The comment giving the worked example (canvas width 500, element width 60, X 470 gives 440) stays accurate and stays as it is.

I considered going further, for example pulling the repeated bounds test out into a helper, or merging the two `Channel` branches that differ only in assignment order. I'll hold off. A pure rename can be checked by eye against the current behaviour. Restructuring would mix a readability change with possible behaviour changes in code that depends on side effects like `UpdateLayout` and the order children are added. No other file should need edits, since every identifier I touch is a local or parameter. Any XAML handler names stay as they are.

Tests or manual checks should confirm that nothing moved. A drop on empty space near the right edge should still clamp as in the comment's example. Moving an element already on the canvas should not add it a second time. Dropping a palette element onto a MathOp should add the element, its line and its label. Dropping onto the dragged element's own direct child should still count as empty space. Dropping on the delete path should still detach the element from its parent and remove the parent line.